The trial countdown and watermark only begin once a panel is displayed, so a project that opens without a panel showing first does not start them. Action triggers and animations also never react to variable changes. Both should work from the moment a project opens.

Today the panel-switching method calls StartTrial only when freeText is null, so the trial begins with the first panel shown, and the null check keeps it from starting twice. I'm moving the call to the top of OpenProject, which runs once per project, so the guard is no longer needed. The comment on StartTrial has to say the trial runs from the project's opening. I still need to check that StartTrial does not rely on a current panel or on views that CreateProjectViews builds later, since it now runs before both exist.

For variable links, OpenProject sets them up only for periodic and conditional events. EstablishVariableLinks lives on the periodic-event queue class. I'm moving it to the shared queue base in HMI.Actions, which the action trigger and animation managers probably derive from, and calling it on project.ActionTriggerManager and project.AnimationManager. I call it before Device.StartCommunications so the first values reach them. Tests should check that the trial starts exactly once when a project opens, and that triggers and animations respond to a variable change right after opening.